In SectionManager's weighted random section picker, the local variable that holds a position in m_arrShortList is named chosenWeight. That reads as if it held a weight value, which makes the selection loop confusing to follow and easy to misuse later. The name should say what the variable actually holds, with no change in behaviour.

The picker rolls randWeight in the range 0 to totalWeight (exclusive) and starts a counter at -1. While randWeight is still non-negative, the loop advances the counter and subtracts m_arrShortList at that counter's m_Weight. It then clamps the counter to 0 through m_arrShortList.Length - 1 and uses it to fetch newSection. So the counter is an index into the short list, never a weight. Calling it chosenWeight sits right next to randWeight, totalWeight and m_Weight, and it invites someone to treat it as a weight. I will rename it chosenIndex wherever it appears.

This is a rename only. The roll, the loop condition, the clamp and the lookup stay exactly as they are, so the cumulative-weight mapping described in the comment above the code still holds. The variable is local, so nothing outside this method needs to change. There is no new behaviour for a test to pin down. At most, an existing check that weights 50 and 30 map rolls 0..49 to index 0 and 50..79 to index 1 should keep passing.